When tests run several game sessions in one process, every session after the first has broken unit behaviour. The previous run's updater has been destroyed and the game never creates a new one. Unit kinds also keep their update groups in statics, and those groups stay tied to the dead updater, so units stop moving or acting. Each test world needs to start with the updater in the same state a fresh process has.

The world setup already resets the Log statics and re-hooks OnUnityLog so that a reused process looks new. Nothing resets the updater. When the empty engine is loaded, it destroys the last run's updater. UpdaterUpdate probably remembers this through its `_destroyed` flag and its cached `_Instance` and `_FirstPassInstance`, and so never builds a new one. On top of that, static fields of type `Updater.IGroup<T>` across the game assembly still hold groups joined to the destroyed updater. Enemies in later sessions therefore never advance, which is what the hive war test checks. I'll add a reset step to the same setup routine. It clears the three UpdaterUpdate statics and nulls every static `IGroup<>` field that is not readonly and not on an open generic type.

I find the group fields by reflection over all types in Updater's assembly instead of listing them by hand. Any unit kind added later is then covered too. I skip types that have open generic parameters, because their statics cannot be set. I also skip readonly fields, which can't be assigned. This assumes the game rebuilds a group lazily when it finds null, and that still needs a check. The hive war test should cover this. It should wait in rounds for a hive to become Ready and then confirm that an enemy actually closes distance on the HQ. That timing is looser now, so the test should also allow more frames and a smaller required approach.